The generated SQL scripts and the DataTable-to-model conversion have several problems. A uniqueidentifier parameter is declared too short to hold a GUID with hyphens. A float parameter gets an invalid two-part precision. Converting a DataTable to a list of models throws when a column's case differs from the property name, or when a column has no matching property. Generated scripts should be valid, and conversion should map what it can and ignore the rest.

The type mapping in Expand turns uniqueidentifier into varchar(32). That fits a GUID only without its hyphens, and a Guid's string form has them, so 36 characters are needed. The float case copies the decimal form and appends ",2". SQL Server's float takes a single precision argument, so the generated procedure fails to compile. I'll make float emit only the precision, keeping the existing "2^31-1" → Max handling as it is. The tests should pin `@Id varchar(36)` on Dept and `@Qty float(53)` on the Order Line table.

In the DataTable-to-list conversion, `GetProperty(column.ColumnName)` is case-sensitive. It returns null for a column like "name" against a `Name` property, and for an extra column like "Note" it also returns null. The following SetValue then throws a NullReferenceException. I'll try the exact match first, so an exact-case property still wins if two properties differ only by case. Only then will I fall back to a public instance lookup with IgnoreCase, which needs System.Reflection. Any column still unmatched gets skipped. The test should convert a table with columns "name" and "Note" and get a single Person whose Name is "Fay", without throwing.